The open animation in UnlockSheet keeps its card transform in a variable called `t`. In the Ui helper, the badge's two scale animations are called `scale` and `scale2`. These names do not say what each value drives, which makes the animation code harder to read and review. Rename them so each one states its role, with no change to visible behaviour.

When the sheet opens, UnlockSheet first sets `_layer.Opacity` to 0. It then gets a transform centred on `_card`, sets it to 0.96 scale, and animates the card back to 1.0 with a BackEase. At the same time it fades the layer in. That transform is held in `t`, which says nothing about its purpose. It is the card's landing scale, so I'll call it `landing`. The Ui badge code has the same problem. Its two DoubleAnimations, `scale` and `scale2`, differ only in their target property, so `scaleX` and `scaleY` make the pairing obvious next to the SetTargetProperty calls.

This is a pure rename. Every value stays the same: From, To, BeginTime, Duration, easing, amplitude and timing. The ordering stays too, with opacity set to zero before the fade and focus waiting for Loaded. Each variable is local, so I only need to change its uses within that method. I'll check that `landing`, `scaleX` and `scaleY` don't shadow or clash with other locals or members. A test can't see this change. Existing animation behaviour should simply still build and run the same.